The rate-me prompt on the main page does nothing useful: its review button only closes the prompt and remembers the choice, and its feedback link goes nowhere, because the page offers nothing for them to bind to. The review button should open the store's review screen for the app, and the feedback link should open a new email to our support address. Separately, when a folder load also brings back the other folders, their message lists should be prefetched too, so switching folders feels quicker.

The main page view model exposes commands for search, opening and writing mail, but none for the rate-me control's review and feedback actions. With nothing to bind, the control closes and stores "RemindMeNever" but launches nothing. I'll add two ICommand properties, CommandReview and CommandFeedback, named to match what the control's bindings expect. Each wraps a phone launcher in a DelegateCommand: a MarketplaceReviewTask for the review, and an EmailComposeTask whose To is a support address held in a private constant. Putting them in the view model rather than in the control's code-behind keeps launching testable through the page's commands, and the test can set the control's properties to the page's commands and check what the phone host has launched.

In the folder-loaded callback, a successful result currently queues a pool work item. It waits up to 5000 ms on CacheSaveDoneEvent, if there is one, and then calls _prefetchService.OnFolderLaunched for the folder and page. When parameters.UpdateFlds is set, the answer probably carries the folder list too, but nothing uses it for prefetching. I'll build the list of other folders before queuing, leaving out the current folder because OnFolderLaunched already covers it. It stays null when UpdateFlds is false or answer.Folders is null. After OnFolderLaunched, the same work item passes it to AddToPrefetcher. Building it on the calling thread avoids reading the answer from the pool thread, and running it after the wait means prefetching starts once the page is stored or the 5000 ms wait runs out, just as it does for the bodies.

A test should show that the review button launches exactly one review task and still hides the dialog and sets "RemindMeNever". It should also show that the feedback link produces one email compose task addressed to support. For prefetching, I still need to check whether AddToPrefetcher accepts a folder list and ignores folders it already holds.